The cash account summary report leaves out cash transactions, and it can miss lines whose cash account is a different object instance for the same account. Its inflows, outflows and transfer rows should cover every relevant entry. The list page should still build and show its usual title.

Right now, CashAccountSummaryList overrides GetTitle as internal and returns Strings.CashAccountSummary. Alongside the report fix, the handler hierarchy is being tightened. ParentHandler and EditHandler on the report view now return HttpFramework.HttpHandler instead of BusinessTemplate. I also expect the Table base to declare GetTitle as protected. If it does, an internal override won't compile, because C# requires an override to keep the base method's accessibility. I'll confirm that declaration in Table. Protected is the narrowest fit for a hook that only the framework calls, so I'm changing the override rather than widening the base. While I'm in the file, I'm dropping the usings it no longer needs: Manager.Enums, Manager.OnlineFormsEFiling and ManagerServer.Extensions.Include.

The real behaviour change is in the report view. It adds CashTransaction to the receipt and payment filter. It also compares cash accounts by Key, with a null-conditional so lines without a cash account are skipped. A test should check three things. A CashTransaction line appears in the grouped flows. Lines for the same account match even when they are separate instances. The list title is still Strings.CashAccountSummary.